In this constraint class, the variable key for the far end of line Line0Index is written out by hand in two places. One is the code that builds the value strings, the other is where the quadratic constraint's P matrix is filled. Both use the wrapping expression that maps the last line's end back to vertex 0. Because the expression is duplicated, a later fix to one copy can easily miss the other, and the two places would then point at different variables without any warning. I want the endpoint computed once and used in both places, with the existing behaviour left exactly as it is.

Right now the end vertex of line Line0Index is computed inline as -((Line0Index + 1) % Shape0.GetLines().Count) - 1 in two places. In the value-string builder it appears twice, as the key for "Xv" and for "Yv", with a comment explaining the wrap to vertex 0. In the block that fills qc2.P, it is computed into a local line0End and used in four AddMatrixValue calls. The start vertex key, -Line0Index - 1, is short and clear, so I leave it inline. The end key is the part that carries real logic, namely the modulo wrap.

I am choosing a private read-only property, Line0EndVertexKey, over a helper method that takes the index. Both uses only need the current Line0Index and Shape0, so a property fits and reads naturally next to MoveLine0ToCenter. The explanatory comment moves into the property's doc comment, so the wrap rule is documented in one place. I could have kept the local variable and added a second local in the value-string method, but that would still leave two copies of the formula. The other changes going in at the same time follow the same pattern: the side-of-edge loop in the separating-axis check becomes a single helper, and the repeated first-pass file path becomes one local.

Behaviour has to stay identical. The property re-evaluates Shape0.GetLines().Count each time it is read, where the local evaluated it once. That is probably harmless, since nothing between the calls should change the shape, but it is worth keeping in mind. Shape0 is already documented as non-null in this context, and both call sites only run when Line0Index is in use. The property reads Shape0 on every access, so it must not be called where Shape0 may be null. The wrap case, where Line0Index is the last line and its end maps to key -1, is the edge case that matters. A zero-line shape would divide by zero, but the current code has the same issue, so nothing changes there.

A test should build a shape with a few lines and set Line0Index to the last line. It should check that the value strings and the qc2.P entries reference vertex 0's "Xv" and "Yv" keys. A second case should use a middle line and check that the key is the next vertex. It should also confirm that the output matches what the inline expression produced before.